The BorderPainter class does not compile. Its other partial pieces refer to its fields (document, worksheet, primaryNode, the row and column flag arrays, the wire lists and so on) by short names that this piece never declares. Inside the Spreadsheet.Borders namespace, a bare Cells also probably resolves to the wrong thing rather than the top-level Cells namespace. I want the class to build again and to behave exactly as before. The other pieces should keep working as they are, and this piece should keep its readable field names, so border painting is unchanged.

This piece of the partial class declares its state under descriptive names: document, worksheet, primaryNode, secondaryNode, dataIndexes, rowFlags, columnFlags, currentAxis, refreshPending, topWires, bottomWires, rowGroups, rowIndexes, columnIndexes and the rest. Its own methods, such as ClassifyWires, use those names. The other pieces of BorderPainter reach the same state through short names like aitf, aitg and aiut. Those names exist nowhere in the class, so every such reference fails to compile. Separately, a plain Cells written inside Spreadsheet.Borders probably binds to some nearer Cells name instead of the global Cells namespace. The other files in this batch avoid the same kind of clash by writing global:: explicitly.

I could rename the fields here to the short names, but that throws away readable names that this file's code relies on. I could instead rewrite every other piece to use the descriptive names, but that touches a lot of code I would rather not disturb in the same step. The smallest fix is a private property for each short name, with a getter and setter that read and write the matching field. Then both spellings refer to one storage location. For Cells, a using alias inside the namespace block takes precedence over outer lookups, so the piece can keep writing Cells without prefixing every use.

Properties are not fields, so I have to check that none of the other pieces pass one of these short names as ref or out, or take its address. That would still fail to compile and would force a real field rename for that member. Array-typed members like aitk, aitl and aius return the same array object, so element writes through either name still land in the shared array. I also need to confirm that every short name the other pieces use has a property here. Any that is missing will show up as a remaining compile error.

For tests, the build itself is the first check. Beyond that, a test should pin down that writing through a short name is visible through the descriptive field and the reverse, for example refreshCount against aiue. It should also check that border output for a sample worksheet is unchanged, so the aliasing does not alter painting.